The UniFi Protect driver file does not build against the current camera and Protect model types. It calls camera members under unclear short names, reads a viewer's live view through a field whose casing does not match the model, and stores a whole slot object where a live view's camera id string is expected. Two unused using directives are also left in. I want the file to compile again with its behaviour unchanged: viewers, single-slot live views, camera updates and privacy mode with microphone mute and restore should all work as the comments describe.

Right now the driver maps Protect data into its own objects in a few places. getProtectViewers copies each viewer and substitutes an empty string for a null live view and 0 for a null stream limit. It reads the live view as `_.liveview`, which is probably not the casing the model uses. getProtectLiveViews keeps only live views with exactly one slot, orders them by name, and sets cameraId to `_.slots.First()`. That value is a slot, not a camera id, so it cannot be assigned to a string and the expression does not compile.

The camera calls are also inconsistent. The two refresh loops call `camera.dqy(czar)` in one place and `camera.dqz(adn)` in the other. Both are meant to apply fresh JSON and report whether anything changed, because onUpdate fires only when they return true. The privacy path calls `camera.adi(state)` and reads and writes the saved volume as `b.adh`. I can't tell what these short names mean, and they don't match the members the camera type offers. The intent is clear, though: SetCamera applies a JSON update and returns whether it changed, setOn sets the on state, and _volume holds the remembered mic level. I'll call those directly. Both refresh loops should use the same SetCamera call, so an update from either path is handled the same way.

For the live view, a slot holds a list of cameras, and the camera id of a single-slot view is the first camera in that slot, so I'll read `slots.First().cameras.First()`. A slot with an empty cameras list would throw there. The filter only checks the slot count, not the camera count. That case needs a look, probably by checking what Protect returns for an empty slot, rather than assuming it never happens. Sorting by name stays as it is, because the pick methods depend on that index order.

The privacy logic stays the same in meaning. The saved volume is written only when the current intensity is above 0, so turning privacy on twice cannot overwrite the saved value with the muted 0. The PATCH sends micVolume 0 when privacy is on and the saved value when it is off. The response goes through SetCamera, and success still means the state read back matches the request. I'll update the comment that names the saved field so it refers to _volume.

The `SOLNOTEC.Extensions` and `Crestron.SimplSharpPro` usings serve nothing in this file. The sibling device file drops the same two, and it now uses `AI.Strings` in place of the extensions namespace. Removing them here keeps the file from depending on a namespace that is probably being retired. I still need to check that no extension method in this file quietly relied on that using. The camera class also needs checking, to confirm that SetCamera accepts both the JObject from the PATCH and the model object from the refresh loop, and that setOn and _volume are reachable from here.

A test should pin down four things. A viewer with a null liveView comes out with an empty string and a null streamLimit comes out as 0. A single-slot live view gets cameraId equal to its slot's first camera, and multi-slot views are dropped, with the results ordered by name. onUpdate fires on refresh only when SetCamera reports a change. And enabling privacy twice and then disabling it sends the original nonzero micVolume, not 0.